Achievements count as completed one goal too early. With three goals, two finished steps already mark the row done, so the last goal's reward is cut short. A row should count as completed only once every goal's reward is collected, and then its breadcrumb should go away.

Right now `Completed` returns `stepsDone >= myData.Goals.Count - 1`, so the row flips to completed before the last goal is even reached. That off-by-one comes from comparing against `Count - 1`. It also uses steps rather than collections, so a finished step whose reward is still waiting would count as done too. Anything that checks `Completed` probably treats the row as finished too soon. I want to define completion as `collectionsDone >= myData.Goals.Count`, which means nothing is left to claim. Simply dropping the `- 1` on `stepsDone` would still leave that pending-reward gap.

The catch is `Tick`, which sets `CurrentDiamondsReward` from `myData.Diamonds[collectionsDone]`. Once all goals are collected, that index probably runs past the end of the array, assuming there is one entry per goal. So when `Completed` is true, the reward should be 0. I still need to check what else reads `Completed` or the breadcrumb. A test should reach stage 150 and collect all four stage rewards (5, 10, 20 and 40). It should then assert a 75-diamond total, the COMPLETED marker, and that the achievements breadcrumb is gone.